The item import form misbehaves in several places. When the chosen file has no rows or more than 1000 rows, the warning appears but the wait form stays open. Downloading the template tries to open the file before the download has finished, and a failed download still reports success. Importing a new item or an old machine item reads a result table the call did not fill. Repeated imports pile up duplicate product attribute rows. The template download button does not follow the form mode when the action changes. Each of these should behave correctly.

I start with the import path. Two guards check `dtTable`: one for zero rows and one for more than 1000 rows. Each shows a warning through `ModDialog.ShowCustomizeDialog` and returns, but neither closes the wait form, so the spinner stays over the form with nothing running. Each guard needs a call to `UltilEffect.f_Close_WaitForm()` before it returns. The limits stay as they are: exactly 1000 rows passes and 1001 is rejected.

The template download calls `webClient.DownloadFileAsync` and then `Process.Start(sf.FileName)` right after it. The download is asynchronous, so the file is probably not there yet, or only partly written, when the process starts. I move the launch into `WebClient_DownloadFileCompleted`, which is where the code's own comment says the result is reported. That handler only checks `e.Cancelled`, so a download that ends with an error still shows "Tải tập tin thành công". I change the condition to require both no cancellation and `e.Error == null`, and I update the summary comment to match. I wrap the launch in a try/catch and pass the message to `f_Notify(..., false)`, because a missing file association or a locked file should not throw out of an event handler. I read `sf.FileName` in the handler, which assumes `sf` is a form field that is still set when the event fires. I need to confirm that `sf` is a field and not a local variable. Passing the path through `e.UserState` would be an alternative, but the field is already used around this code.

In the action-change handler, the branches that select `tpComplete_NewItem` and hide `tpThuocTinh` never touch `btnDownPattern`. If another branch disables the button, it stays disabled after the user switches back. In both of those branches I set `btnDownPattern.Enabled = InsfrmStatus == frmStatus._new`, so the button follows the form mode. I still need to check what the other branches do with the button so the behaviour is the same across all actions.

In the save path, the new-item call (`WCF_MDM_Import_Item` with "1") and the old-machine call (`WCF_MDM_Import_Item_MayCu` with "4") store their result in `dsImp`, but the next line tests `dtcheck.Rows[0]["Result"]`. In those two branches `dtcheck` is never assigned from the response. It is either null or left over from an earlier call, so the check reads the wrong data or throws. Assigning `dtcheck = dsImp.Tables[0]` right after each call matches what the check expects. I should look at the other action branches to make sure they already do this.

When attributes are loaded, the loop adds a `DTO_Import_ThuocTinhSP` for each row of `dtTTSP` to `g_Binding_DTO_Import_ThuocTinhSP` without clearing it first. A second import in the same session adds to the old rows. Clearing the binding list before the loop fixes this. The int unbox casts on `U_STT` and `U_Type` stay as they are.

Tests should cover these cases. A file with zero rows and one with 1001 rows each show the warning and leave no wait form, while one with 1000 rows goes on. A template download opens the file only after it finishes and reports failure on error or cancellation. Saving with action "1" or the old-machine path reads `Result` from the new response. Importing twice leaves only the second set of attribute rows. Switching actions sets the download button to match the form mode.